The analog port configuration repeats the same check, that PtUnit is a valid index into the PtUnits table, in three places: validation, building the channel list, and the description text. It also tests bits of SmartChannelsActive with hand-written shifts and masks. This is pure duplication. If the bounds rule ever changes, one copy can easily be missed, and then validation and display would disagree. I want the valid-unit test to live in a single place and the smart-channel bit test to use the project's shared bit helper. Behaviour should stay exactly as it is now.

Right now the class spells out "this.PtUnit >= 0 && this.PtUnit < PtUnits.Length" three times. Check uses it to decide between true and "Choose a temperature unit." The channel-list builder uses it to pick the unit index for a Pt MeasuringRangeClass spanning -200 to 850, falling back to index 0. The description text uses it to decide whether to append the bracketed unit. Separately, the smart-sensor loop tests channel c with "(this.SmartChannelsActive & (1u << c)) != 0".

I'll add a private read-only property, HasPtUnit, next to the existing UsesSensor property. It follows the same style as UsesSensor, and all three sites will call it. A property fits better than a static helper because the check depends only on this instance's PtUnit and the static PtUnits array. The bounds must stay exactly the same: a lower limit of zero inclusive and an upper limit of PtUnits.Length exclusive. For the bit test I'll call BitCoding.Get(this.SmartChannelsActive, c). That helper probably exists elsewhere in the project, but I still need to confirm its signature and that it reads bit c the same way as the mask expression. It has to take a uint and an int index, and it must not, for example, count bits from the top. The loop already limits c to below 32, so a shift overflow isn't a concern here, whatever the helper does at 32 and above.

Edge cases to keep intact: a negative PtUnit and a PtUnit equal to PtUnits.Length both fail the check. In the channel builder, an invalid unit still falls back to PtUnits[0] rather than throwing. In the description, an invalid unit still produces no bracket suffix.

For tests, I want to pin down Check's result for PtUnit values of -1, 0, the last valid index and PtUnits.Length. I also want the unit chosen for the Pt range in the channel list, with and without a valid unit, and the description text in both cases. For the smart path, a test with SmartChannelsActive set to a mixed mask, such as bits 0 and 2, should yield only those channels, with the expected numbers and letters. The default value of 1 should yield only the first channel.